The demo script that drives the chest-finder plugin through a fake engine loop prints captions claiming outcomes: markers off or on, panel open, panel closed, pets no longer scanned. These are assertions the script never checks, so a reader can take them as verified behaviour even when the output shows otherwise. The captions should only describe the action taken and leave the printed output to show what happened.

At present the script runs the loop for 0.3 s, taps F6 twice, holds it for 0.6 s, clicks the "Pets" row, presses Escape and runs another 0.6 s, calling Show or Console.WriteLine with a caption after each step. Those captions state expected results ("markers off", "panel open", "panel closed", "the pets are no longer scanned"), but nothing in the script compares them with actual state. If the plugin misbehaves, the transcript would still say the markers were toggled or the panel opened, which is misleading. The fix is to reword each caption to name only the action and the time elapsed, such as "F6 tapped" or "0.6 s later". Interpolating input.CurrentInputState stays, because it is a real measured value, and the label just calls it the input state.

I am not adding assertions here. That would turn a demonstration into a test and need knowledge of what Show renders, which I would have to look at first. Only strings change, so the order of steps, timings, the Last lookup for the "Pets" row and the chestfinder-icones.txt dump are unaffected. Nothing outside this file should depend on the caption text, though any expected-output snapshot, if one exists, probably needs updating.